The account parameter code refers to enumeration values for payment-delay type and account entry direction under names that the enumerations do not provide. The month-end payment delay and the "no imposed direction" entry sense are each spelled differently from one place to another, so the project does not build. The code should use one consistent set of names. The codes exported for accounts ("fm", "in", the month-end flag) must keep exactly the same values.

The account export builds `temp.FlEchFinMois` by checking whether `CompteParamSaisie.TypeDelaiRgltId` has a value equal to `TypeDelaiRglt.AFinDeMois`. A later switch maps that same member to "fm", and the entry-sense switch maps `SensSaisieCpt.Invariant` to "in". The enumeration definitions now spell these members `TypeDelaiRglt.FinDeMois` and `SensSaisieCpt.Aucun`, so these references no longer resolve. Other files already use different spellings for the same concepts. New-account defaults use `Indifferent`, and the UI rules use `Automatique`. I am settling on the names the definitions declare rather than adding aliases. Duplicate enum members with the same value would hide the inconsistency and make switch statements awkward.

In this file, I'm only renaming references. The `HasValue` guard stays, the 1/0 flag logic stays, and the "fm" and "in" strings stay exactly as they are. Nothing downstream should notice. Elsewhere, `SensSaisieCpt.Automatique` becomes `Auto` and `Indifferent` becomes `Aucun`, and the `TypeSolde` members `Debiteur`/`Crediteur` become `Debit`/`Credit`. Other call sites of the old names probably exist and still need a search. A test should check three things. `FlEchFinMois` is 1 only for `FinDeMois` and 0 when the delay type is null or different. The delay-type mapping still returns "fm". `SensSaisieCpt.Aucun` still maps to "in".